The view model that lists establishments for purchase reception does not build cleanly against the current shared view model base and the sync engine. Its property setters pass the property name to SetProperty by position. The counter-supplier refresh also refers to the supplier-counter filter by a bare name that no longer reliably resolves. Each bindable property (search text, data source, kebab menu, counter-only switch, geolocation flags) must keep raising change notifications under its own name. The "sync counter suppliers, then reload" action must keep working, so that the screen still shows correct, fresh data.

Today every setter in this view model calls SetProperty with three positional arguments: the backing field by reference, the new value, and nameof of the property. The counter-supplier refresh builds a delegate that calls engine.Sync.Engine.SyncFiltre with the result of Filtres.GetRelFournisseurComptoirFiltre(), returns true, and hands the delegate to EvrenixServices.ExecuteAndResult. The sync entry point is already fully qualified through engine.Sync.Engine, but the filter factory is reached through an unqualified Filtres.

Positional binding of the name is fragile. If the base SetProperty overloads now take another optional parameter before propertyName, the nameof string either binds to the wrong parameter or stops compiling. I haven't confirmed how the base overloads look, but that is probably what breaks here. Elsewhere the same base is used with just the field and the value, relying on the caller-member default, so the name is clearly an optional trailing parameter. A related sync-engine reshuffle is happening in the Parc view model, where calls move to Sync.Engine.SyncIntervention. That makes me think the bare Filtres no longer resolves to the intended type from this namespace. I'm not sure whether engine here is a namespace root or an object, so that still needs a look.

I'll pass the name as the named argument propertyName: nameof(...). That binds correctly whatever optional parameters sit in between. I could drop the argument and rely on the caller-member default, since every call here is inside the matching property's setter. But keeping the explicit name is the smallest change, and it doesn't depend on the base applying CallerMemberName on every overload. For the filter, I'll qualify it as engine.Filtres.GetRelFournisseurComptoirFiltre(). It then resolves through the same root as the engine.Sync.Engine call beside it, which is better than adding a using that could make Filtres ambiguous with another type.

The DataSource setter also calls RaisePropertyChange(nameof(IsDataSourceEmpty)) after SetProperty, and that call stays as it is, so the empty-state binding keeps updating. I need to check that no other SetProperty call in the file, beyond the visible properties, still passes the name positionally. I also need to confirm that the filter object from engine.Filtres is the same one the old bare reference produced. Otherwise the sync would quietly pull a different set of relations.

A test should set each property to a new value and assert that PropertyChanged fires exactly with that property's name. For DataSource, it should also assert that IsDataSourceEmpty fires. Setting a property to its current value should follow whatever the base does for equal values. For the refresh action, the test should check that SyncFiltre gets the supplier-counter relation filter and that the delegate reports true, so the reload from the local database still happens.